When the same insumos reader is used for a second consultation, reading afterwards does not begin at the first item picked in the new dialog. It carries on from where the previous reading stopped, so items are skipped or reading ends at once. Each successful consultation should make reading start again from the first chosen item.

Consultar opens the medication-presentation dialog, and only when the user confirms with OK does it assign _insumos from form.InsumosEscolhidosComQuantidade. It never touches _posicaoAtual. Ler probably advances that cursor, so after a first list has been fully read the cursor sits at or past its end. A second Consultar swaps in a new list while keeping the old cursor, and Ler then returns false, or starts in the middle of the list if the new list is longer. The fix is to put the cursor back to -1 right where the list is assigned. That keeps it on the OK path, so a cancelled dialog leaves the earlier state alone. I want to check that -1 matches how the cursor starts out on a fresh reader.

The test reuses one reader. It picks row 0 and drains it with Ler. It then picks row 2 and asserts that the first Ler succeeds, that IdInsumo is 610, and that the next Ler returns false.